The efficiency report form carries leftover variables that are never used. There are two date strings in ShowReport, formatted with an odd "yyy-MM-dd" pattern, and a units work value in the dataset-building routine. They cause compiler warnings about values that are assigned but never used, and they mislead readers. Tidy these away without changing how the report queries, validates dates or builds its data.

In ShowReport, s_StartDate and s_EndDate are filled from dateStart and dateEnd using "yyy-MM-dd". A comment right above them admits they go unused, because the query takes DateTime parameters and the report takes "d"-formatted dates. The only real use of the pickers in that stretch is the check that dateStart.Value.Date is not after dateEnd.Value.Date, and that reads the controls directly. In the dataset builder, m_Units_work is declared, reset to 0.00, and set from m_Units in the same block that saves the employee name, pay type and standard rate. Nothing reads it afterwards, unlike its sibling work variables. I want to grep the rest of the file to be sure that holds before I delete it.

I could fix the format string to "yyyy" and actually pass the strings somewhere. But the query and report already take the types they need, so adding string dates would add a conversion with no gain. Deleting the declarations, their assignments and the stale comment is the smallest correct change. The other _work variables stay as they are. There is no behaviour to test beyond checking that the report output and the date-order validation message are unchanged and that the build no longer warns about these names.